Several test jobs in the lab test suite each carry their own private copy of the same frame-stepping helpers. One copy runs frames until a condition holds, with a frame limit. Another turns the local character's look onto a point. There is also an inline loop in the chest test that settles the over-shoulder camera on the llama. These copies have already drifted: one returns a result and one does not. I want one shared version of these helpers that every test job uses, so that waiting and aiming behave the same everywhere and fixes land in one place.

In this chest test a private `StepUntil` checks the condition, steps `LabHost` once, and repeats up to the frame count. It returns the final check. The llama part repeats a three-pass loop inline. Each pass computes the direction from the main camera to a point 0.35 above the llama, writes yaw and pitch into `Scout.data.lookValues`, and steps. The pickaxe/harvest job has the same `StepUntil` and a `LookAt` doing the identical loop. The audio job has an `Until` that returns nothing and defaults to 300 frames. So there are three near-copies plus an inline one, and they differ only in return value and default.

The shared host class already exposes `HoldLeftButton`, which these tests call, so it is the natural home. I'll add a public `StepUntil` there with the same loop and return value, defaulting `frames` to 300 so the audio job's calls keep their old limit. I'll also add a `LookAt` that uses `MainCamera.instance` and `Character.localCharacter` directly, since the test-local `View` and `Scout` properties aren't reachable there. That matches what those properties resolve to in the tests shown. I'm also adding a `RunUntil` that steps in real time with short sleeps until a condition holds or a seconds budget runs out. The jobs converted here don't call it, so whether other jobs want it still needs a look. I prefer this to a shared base class because the tests already reach the host statically.

One edge case is how `Until` turned into `StepUntil`. The old `Until` stopped once `done()` held or the frames ran out. The new version checks before each step and again at the end, so the stepping is the same. The calls there ignore the bool, which is fine. In the llama step, the look loop still aims at the same point from the same camera and still takes three frames.

Behaviour should not change. The existing assertions pin this down: the lid and spill timing, the llama breaking under held pickaxe hits within 600 frames, and the harvest and audio waits. All of them should still pass unchanged against the shared helpers.